On the material page, reinforcement can be entered either as a ratio or as bar areas per direction. When areas are chosen, the design ratio they imply should appear on the page and be the ratio the punching calculation actually uses for the concrete shear resistance. Today that is not reliable: the area entry does not carry through to the result as it should. Users working with EC2 (French annex) need a result that reflects the reinforcement they typed in. Otherwise the reported punching resistance is wrong without any warning.

The material view model has an input option, and with EInputOptionsReinforcement.Area the frame on that page is meant to host a separate area page, which has its own view model. The ratio that page computes has to become the value the EC2 calculation feeds into the concrete shear term. My reading is that this handoff between the area page and the calculation is where things break, probably because the area inputs are not wired to the model the calculation service reads. That wiring needs a look alongside the page itself.

I want a regression test that drives the real view models: slab, material, static loads and the area page. It sets the column geometry and code on an HDBPosition and starts the singleton calculation service, rather than setting the ratio on the model directly. Setting it directly would skip the exact path that matters. The test fixes the culture to invariant so that "20" and "0.716" parse and format the same way on every machine. It also detaches every view model afterwards so no subscriptions leak into other tests.

The test should pin down two things. First, with ax 20 and ay 16 (2000 and 1600 mm² per metre once converted), d = 250 and a 1000 mm strip, the page shows the geometric mean sqrt(0.8 × 0.64) as "0.716", rounded to three places. Second, the calculation finishes with Status.OK, and VRdCt equals 0.12 × (1 + sqrt(200/250)) × (rho × 30)^(1/3) × 250 times the control perimeter 4 × 400 + 2π × 2 × 250, divided by 1000. In that formula rho is the rounded value, which checks that the displayed ratio is the one used. No minimum-resistance floor or upper cap on rho applies at these values, so the plain formula is a fair expectation. I compare VRdCt to three decimals to tolerate floating-point noise.